The driver installation screen no longer lines up with the installation library's enums. The view model still refers to the old third-party and state names: AutoDialer, the Pending and Validation installation states, and the Paused download state. The third-party and state enums now probably use different members, so this code no longer compiles against them. Even where it does, it could react to the wrong states. The screen should reset per-driver state when a new driver starts, show the fake progress bar while a driver installs, and show "paused" when a download stalls for lack of network.

`OnDriversInstallationProgressChanged` treats a driver whose state is `InstallationState.Pending` as the start of a new driver. At that point it builds a new `CurrentInstallingDriver` through the factory and works out `CurrentInstallingDriverNumber`. `OnDriverInstallationProgressChanged` sets `IsDownloadPaused` for Pending and `IsDownloadingDriver` for Pending or Downloading. On Downloading it hooks the download progress events. On `Validation` it creates a new `CancellationTokenSource` and calls `RunFakeInstallationProgress`. `DownloadOperationProgressOnDownloadingStateChanged` sets the pause flag only for `DownloadingState.Paused`. The design-time constructor builds its sample driver from `ThirdParties.AutoDialer`.

The problem is that these names probably no longer match the enums in the installation library. The state that opens each driver appears to be `Preparing`. The phase with no progress reporting is `Installing`. The paused download state is `PausedNoNetwork`. The dialer is `Way2CallDialer`. I am taking the new members as direct replacements for the old ones. I should still check each enum's definition to confirm that `Preparing` really is the first state a driver reports and that `Installing` is the phase with no progress.

I plan to rename the members in place and keep the logic unchanged. I could add a translation layer or keep aliases on the enums, but that would leave two vocabularies side by side. The comments already describe the behaviour in terms of the states, so I will update them to the new names as well, so that they don't point to members that no longer exist.

A few edge cases need care. The fake progress bar must still start only in `Installing`, and the comment says any state other than Downloading or Installing cancels it, so that pairing needs to carry over exactly. The download pause flag now reacts only to `PausedNoNetwork`. If the download enum has other paused-like states, they will clear the flag, so I want to check what that enum contains. The sample driver keeps the text "Auto Dialer" and only its enum member changes.

Other code has to change with this. The uninstallation view model checks `UninstallationState.Ready` as its start-of-driver marker and should move to `Preparing`. Its design-time sample also uses AutoDialer. `DriverViewModelFactory` switches on the old third-party names. It also has a branch that throws for `IdCardScanner` and `All`, which probably has to go along with the doc sentence about rejecting group values. Both ID-card-scanner arrays list the wrong devices, fingerprint and IdScan entries, and should list the two Ambir DS687 models. Those two models are also the ones the factory gives tooltip images to.

Tests should send a `Preparing` progress event and check that the driver and its number are reset. The number should count finished plus failed plus one, so 2 installed and 1 failed gives 4. A `Preparing` driver should count as downloading and show as paused. `Installing` should start the fake bar, and another state should cancel it. A `PausedNoNetwork` download state should set `IsDownloadPaused`, and any other state should clear it.